The maintenance forms for cheques, agencies, users, product families and probably others each carry their own copy of the same plumbing. Each one opens an ADO connection by hand to run a parameterised insert, update or delete, then closes it. Each has a private copy of the same parameter-binding helper, and each clears its form fields and resets the New/Save/Delete buttons in the same way. Any fix to this plumbing has to be repeated in every form. The forms should keep their exact behaviour while sharing a single implementation of these routines.

Today frmAssegni saves a cheque by building a Valori array. The incasso number goes in as an Integer, the amount as a Double or 0.0, and the date as yyyy-MM-dd text or DBNull. It then opens a new ADODB.Connection on strConn and runs an insert or an update through a private ComandoSql. That function binds each ? in order: Integer becomes adInteger, Double becomes adDouble, and anything else becomes adVarChar of size 255. The connection is closed afterwards. Delete follows the same open, execute, close pattern. SvuotaCampi loops over MandanteCliente.Controls, blanks every TextBox and ComboBox, enables cmdNuovo and disables cmdSalva and cmdElimina.

frmAgenzia and frmUtenti contain word-for-word copies of ComandoSql and SvuotaCampi, and frmFamiglie starts the same way. frmUtenti and frmFamiglie also repeat four lines of combo binding: DataSource, DisplayMember, ValueMember, and SelectedIndex = -1. The duplication is the whole problem. There is no single place to change the type mapping or the connection handling.

I will move this into shared module-level routines. EseguiSql(sSql, ParamArray Valori) opens the connection, binds the parameters with the same mapping ComandoSql uses, executes and closes. SvuotaScheda(controls, nuovo, salva, elimina) does the field clearing and button reset. Lega(combo, table, display, value) does the combo binding. Each form's SvuotaCampi stays as a thin wrapper, so its existing callers don't change. One option would be to share only ComandoSql and leave each form to manage its own connection. No caller here ever does more than one statement per connection, though, so folding open, execute and close into one call removes more repetition and is harder to misuse.

Edge cases to watch in EseguiSql. DBNull in Valori has to keep going through the adVarChar branch, because the cheque date and the user's codage depend on it to write NULL. The update calls pass Valori.Concat({id}).ToArray(), which is one array. With a ParamArray that array must be taken as the full argument list, which is standard VB behaviour. The delete calls pass a single Integer. The connection should probably be closed in a Finally block so a failed statement doesn't leave it open. I need to confirm that this doesn't change how errors reach the user.

Once the last private copy of ComandoSql is gone, the DataTypeEnum and ParameterDirectionEnum imports in each form may become unused, and I'll check that. The other edit forms still need the same treatment. I'll check TabellaAgenti, TabellaMandanti and TabellaClienti, since Lega now receives them as arguments. The private Data formatting function in frmAssegni stays where it is; it isn't duplicated in the forms I'm touching.

A test should pin down several things. Saving a new cheque with an empty date stores NULL, and a non-numeric amount stores 0. Updating a cheque changes the existing row identified by idass rather than inserting a new one. Delete removes exactly that row. A user with no agent gets NULL in codage. Text longer than 255 characters still behaves as it does today. After SvuotaScheda, every text box and combo is blank, New is enabled and Save and Delete are disabled. A combo bound with Lega opens with no selection.